Coating properties read from the temperature-dependent coating file end up in the wrong places. The calculations in _Curvas read row 1 of revTemp as unit mass, row 2 as conductivity and row 3 as specific heat, but the loader fills those rows in a different order. The protection-thickness results are therefore computed from swapped values.

Right now the loader converts each field with Val and stores var1 in row 0, var2 in row 1, var3 in row 2, var4 in row 3 and var5 in row 4 of revTemp. _Curvas uses row 1 as unit mass, row 2 as conductivity and row 3 as specific heat. In the file those sit in var4, var2 and var3, so every calculation has been getting conductivity where it expects mass, and so on. I could reorder the reads in _Curvas instead. But other code probably indexes revTemp the same way, and dlgEspessura now reads revTemp(4, 0) as the moisture content, so it is safer to keep the row meanings fixed and fix the mapping at the single point where the file is loaded.

Rows 0 and 4 stay as they are. The Val comment still applies: a comma decimal still gets cut off, which this change does not address. I still need to check whether any other reader of revTemp assumed the old order. A test should load a small file with distinct values in each column. It should then assert that revTemp(1,i) holds var4, revTemp(2,i) holds var2 and revTemp(3,i) holds var3, and that the thickness computed from the file changes as expected.